Some UI and gameplay scripts, UICommonParam among them, are indented with tabs, while the wanted style is four spaces. The mixed whitespace makes diffs noisy and editors show the code inconsistently. These files should use four-space indentation, and their behavior should not change.

UICommonParam is indented with tabs. It holds an IntParams array and two accessors. GetIntParam returns 0 when the array is null or the index is out of range. SetIntParam ignores negative indexes and grows the array with System.Array.Resize when the index is past the end. Other scripts, such as PVEManager and MenuMainNewMark, also use tabs, so I am converting all of them to four-space indentation in one pass. That way the style stays the same across the touched files.

I am only changing whitespace. I am not touching the bounds checks, the resize to index + 1, or the zero default, and I am not reformatting other things like brace style. Keeping that separate means a reviewer can skip whitespace and see nothing else. No new tests are needed. The existing behavior of both accessors should stay the same, including out-of-range reads returning 0. The project still needs to compile the same way, and serialized fields like IntParams keep their names.